The abstract base classes for requirement controllers in the heat/moisture computation carry a "Pelsania" prefix: HMCPelsaniaReqCtrl, HMCPelsaniaReqOneEvent and HMCPelsaniaReqTwoEvents. That prefix says nothing about what the classes do. They are generic abstractions that every requirement controller derives from. Among them are board class, smoothing (Glatt), maturity, strength and surface. The misleading name confuses anyone reading the subscriptions and casts in the boundary code. I want these base types to have names that mark them plainly as abstract requirement-controller bases. Behaviour must stay exactly as it is, and every user across the project must be updated so the project keeps compiling.

Today there are three abstract types. HMCPelsaniaReqCtrl holds the ReqFulfilledDel delegate type and the abstract Check(t). HMCPelsaniaReqOneEvent adds one notify delegate, FFTime and Fired. HMCPelsaniaReqTwoEvents tracks two sequential events with ReqFulfilledNotify1/2. In this file the concrete controllers HMCReqBdClassCtrl, HMCReqBdGlattCtrl and HMCReqMaturityCtrl derive from them, and HMCReqStrengthCtrl and HMCReqSurfaceCtrl in another file do too. The "Pelsania" part of the name is unclear and does not describe the role, which is an abstract base for requirement controllers. I will rename the three to HMCAbsReqCtrl, HMCAbsReqOneEvent and HMCAbsReqTwoEvents.

This is a pure rename. The members, the constructors' parameter lists (spec or spec1/spec2 plus RSResults), the FFTime/Fired semantics and the delegate signature all stay the same. Only the type names change, and with them the constructor names. I considered keeping the old names as thin obsolete subclasses or aliases for a transition period. That adds no value here, and it would leave the ambiguous name alive. Inheritance-based aliases would also break the casts. Everything lives in the same namespace and probably in the same assembly, so a clean rename is the straightforward choice.

The ripple is mostly in the boundary classes. They find an existing equal controller in hc.ListReqCtrl, which is typed by the base class. Then they cast to the one-event or two-event base to attach handlers. Those places use the base as the variable type, in casts, and as the qualifier for the nested delegate type, as in HMCPelsaniaReqCtrl.ReqFulfilledDel. Fields that store delegates of that type, such as FlooringResEventDelegate, also need the new qualifier. The declared element type of ListReqCtrl itself probably also refers to the old base name and needs updating. The same goes for any other files beyond those I have gone through, so I should search the whole solution for "HMCPelsania", including comments and XML docs.

For edge cases, the casts stay unchecked exactly as before. A matching controller that is not actually a two-event one would still throw at the cast, and this change does not address that. The Delegate.Combine calls and += subscriptions keep the same semantics because the delegate type is unchanged apart from its enclosing name. Anything that serializes or reflects on type names would be affected. Nothing obvious does, but it deserves a quick check.

A test should pin down that the project compiles with no remaining reference to the old names. It should also show that a computation with shared requirements behaves as before. Concretely, two boundaries with an equal smoothing requirement should both receive the on and off notifications at the same times as before. One-event controllers such as strength and board class should still report identical FFTime values.